The app checks shipping and billing addresses in several places: the add-shipping screen, the card-plus-billing step, the payments screen and the billing/shipping page. There are two separate copies of the same rule, one on the checkout side and one on the payments side, and they can drift in order or wording. All of these screens should apply one rule: required names, address line 1, city, zip code, country and state, with address line 2 optional. Each screen should show the same message for the same missing field.

Today AddShippingViewModel has an internal static ValidateAddress. It returns "Pass" or the first problem it finds. It checks first name, last name, address line 1, city and zip code for null or whitespace, then a null country, then a null state. It is used for the shipping submit, for the billing fields after ValidateCard passes, and by the billing/shipping page. PaymentsViewModel has its own private ValidateBillingFields. That one reads its instance B_ properties and, by its summary, follows the same "Pass" convention: text fields before the two pickers, and Address2 optional. So there are two implementations of one rule.

I'm keeping the payments version as the single home. I'll make it internal static and give it the seven values as parameters, in the same order ValidateAddress took them. Then I'll delete ValidateAddress. Every caller passes its own fields: the shipping fields, the B_ fields with B_SelectedCountryName and B_SelectedState, and the payments screen's own B_ fields with its SelectedCountryName and SelectedState. The billing/shipping page has to switch its call at the same time, or it won't compile. One thing I still need to check is that the payments method's message text is acceptable on the shipping screens. Its wording may not match the old strings exactly.

A test should call ValidateBillingFields directly, since it is static now. It should pin these cases:
- each required text field, when empty or whitespace only, gives its own message, in the order first name, last name, address 1, city, zip;
- a null country is reported before a null state;
- an empty Address2 still passes;
- a fully filled address returns exactly "Pass".